When several real-time watch records are merged into one bar, the averaged height weights each value by the wrong time span. Each value should count for the time it actually holds, from its own timestamp until the next record or the interval's end, so merged bars read correctly.

The averaging loop over OriginalRecords weights each value by the gap between its timestamp and the previous record's timestamp, or LogicalStart for the first record. That treats a sample as describing the time before it, so a value is credited with its predecessor's span, and the last value's hold time up to LogicalEnd is ignored completely. For step-like watch data a value is valid from its own timestamp onward, so the weight should run forward instead.

I'll measure each record from its own timestamp, clipped with Math.Max to LogicalStart in case it begins before the interval, to the next record's timestamp or, for the last one, to LogicalEnd. The NaN behaviour when durations sum to 0 stays as is, and the comment needs rewriting to match. A test should merge records of unequal spacing and check that the result equals the forward-held, duration-weighted mean, including a first record timestamped before LogicalStart.